The splash logo loader in SplashController names its file paths `way`, `way2` and `curWay`. These names don't say which path is the PNG, which is the JPG and which one was picked. Rename them so the loading loop reads clearly, and keep its behaviour exactly the same.

For each slot index i, the loop builds two candidate paths under the logo folder next to the data path, named (i + 1) with a .png and a .jpg extension. It picks the PNG if that file exists, otherwise the JPG, otherwise an empty string. If the result is empty it skips that number. If not, it loads the file through WWW with a file:/// prefix. The trouble is only in the names: `way` and `way2` hide which format each path holds, and `curWay` hides that it is the chosen logo file. I'll rename them to `pngPath`, `jpgPath` and `logoPath`. The same naming cleanup is happening elsewhere too, for example the parameters of `fBuy` and `fEnterPoint`.

This is purely a rename. The PNG-over-JPG preference, the empty-string check and the URL stay exactly as they are. I'm not switching to Path.Combine or UnityWebRequest, because that could change behaviour and would widen the scope. No other code should need to change, since these are locals inside the coroutine. To check that nothing moved, a quick manual run with a folder holding 1.png, 2.jpg and a missing 3 should still show two splashes, in order.